The domain results table reads the percent cost-type marker from the engine adapter in the Support layer, so domain code depends on the adapter just to learn what a stored cost-type value means. That meaning belongs with the other-cost result data. The displayed factors must not change.

Right now the domain code that fills the results table compares each row's costType against EnergyAggregationEngineAdapter.PERCENT_COST_TYPE. When it matches, it multiplies the stored Factor by 100 so a fraction shows as a percentage; otherwise it shows the factor as stored. The only reason this file imports the Support namespace is that constant. The adapter declares it public among its private type IDs, even though it describes the meaning of a cost-type value in the result data. I will move it onto OtherCostDataSection in the ResultsReader namespace, which this file already imports. Then the Support using can go.

The adapter also has to use OtherCostDataSection.PERCENT_COST_TYPE where it divides the factor by 100 and computes the percent cost. Its leftover constants region then holds only private IDs. The value stays 1, so behaviour does not change. Anything else that referenced the adapter's constant probably needs a look. A test should check that a percent-type row displays its stored fraction times 100 and that other types show the factor unchanged.